A sub-task that has just been added to a user step, and has no post-blurbs yet, breaks the step's analysis. Running FindProblemsAsync on it, for example on an item-creation sub-task whose "new" text names a step variable, fails instead of returning an empty problem list. The search over its post-blurbs fails in the same way. A freshly added sub-task should analyse and search cleanly, with no spurious errors.

In this sub-task class both the search match and FindProblemsAsync iterate PostBlurbs directly. The search loop does a plain foreach to compare each blurb's Title and Value. The analysis builds the shared post-blurb variable space once and then projects every blurb's Title and Value through TemplateStringAnalysis.FindProblemsAsync via ToAsyncEnumerable. A brand-new sub-task probably has PostBlurbs still null, because nothing has been added yet. Both paths then throw before they reach base.FindProblemsAsync or the remaining matching. That is why analysing a new ItemCreationSubTask blows up.

I could initialise PostBlurbs to an empty collection where it is declared, but instances can also come from deserialisation or be assigned null later. So I will treat null as empty at the two places that consume it, using PostBlurbs ?? Enumerable.Empty<SubTaskItemBlurb>(). This keeps the post-blurb scope being built once and leaves the rest of the flow as it is. Other places that touch PostBlurbs, such as PostBlurbsVariableSpace, may also need checking for null. A test should build an ItemCreationSubTask with a Target and a NewText that references a variable "x". It should pass a WorkflowVariableCollection containing "x" and assert that FindProblemsAsync yields no problems, which pins down both that nothing throws and that the step's variables are visible.